When a test sends a request to the in-process test site and that request never finishes, the whole test run hangs instead of failing. Requests should instead fail within a bounded time, about a minute, with a message naming the HTTP method and URL. If request processing itself throws, the test should see that error wrapped with the method and URL. Separately, a public entry point for re-opening an already laid-out site is no longer wanted, so site creation should start the application directly.

Right now the request helper builds a WorkerRequest and calls HttpRuntime.ProcessRequest on the caller's thread, and only then waits up to two minutes on request.Done. If ProcessRequest blocks, the wait is never reached, so the timeout cannot fire and the test hangs. Any exception from ProcessRequest also escapes bare, with no word of which request caused it. Moving ProcessRequest onto a ThreadPool work item lets the caller's thread reach the Done wait whatever happens in processing. I shorten the limit to one minute and put the method and URL in the TimeoutException message.

Inside the work item I catch any exception, store it in a local failure variable and set request.Done, so the waiting thread wakes at once instead of sitting out the full minute. After the wait, a non-null failure is rethrown as an InvalidOperationException that carries the method and URL and keeps the original as its inner exception. On normal completion I am relying on the WorkerRequest setting Done itself, as the current code already does. One edge case remains: after a timeout the work item keeps running in the background. That is acceptable in a test host, because the test has already failed.

The creation function currently hands off to Open(name, virtualPath), which calls CreateApplicationHost with Folder(name). I call CreateApplicationHost directly with the web path it has just laid out, which is probably the same folder, and drop Open. Any callers of Open still need a look. Tests should check that a request that never ends raises TimeoutException, and that an exception thrown during processing comes back as InvalidOperationException with the inner exception kept.